The CIM classes write their XML elements through `XmlWriterExtensions`, but the calls use different namespace qualifications. Some use `ArcGIS.Shared.Internal.CIM`, others `ArcGIS.Core.Internal.CIM`, and several files import namespaces that are stale or unused. The calls should all reach the helper under its `ArcGIS.Core.CIM` qualification, so the CIM serialization code builds and stays consistent.

Right now this class's `WriteXmlElements` calls the base method first. It then writes MapView, RestingState and AutoPlayAnimationName through `ArcGIS.Shared.Internal.CIM.XmlWriterExtensions.WriteElement<T>`, passing `false` as the last argument. Sibling classes in `ArcGIS.Core.CIM` reach the same helper through `ArcGIS.Core.Internal.CIM.XmlWriterExtensions` instead. I am settling every call site on `ArcGIS.Core.CIM.XmlWriterExtensions` so there is one spelling. I still need to confirm the type actually resolves under that name in this assembly. A using directive would be the alternative, but these files already write the fully qualified name inline, and qualifying each call avoids ambiguity because `ArcGIS.Shared.Internal.CIM` and `ArcGIS.Core.Internal.CIM` are both imported in many of them.

I keep the element name, value, generic type and `false` flag exactly as they are, so the XML output should not change. In the same sweep I drop using directives that look stale, such as `ArcGIS.Core.CIM.Shared.Video` and `ArcGIS.Core.CIM.Internal`. A round-trip XML test per class should pin down that the output is unchanged.